For non-square V matrices, the bicluster figures come out wrong. The mean squared residue for a bicluster reads V with its row and column indices in the wrong roles. The standard deviation of a W column is divided by the wrong dimension. Both should follow V's actual shape.

V and W have P rows and H has N columns. A bicluster's rows (clusterW) therefore index V's rows, and its columns (clusterH) index V's columns. In MeanSquaredResidue over index arrays, the submatrix is filled with Vmatrix.GetValue(clusterH[i], clusterW[j]), which passes a column index as the row and a row index as the column. On a square V this silently reads transposed values. On a non-square V it can go out of range. I keep the result array's layout and only swap the GetValue arguments, so the row comes from clusterW[j] and the column from clusterH[i]. When W's bicluster is extracted without a threshold, the population standard deviation of W's column k is divided by n. That column has p entries, so the divisor should be p.

A test should build a non-square planted V. It should check that the index-based residue matches the residue of the submatrix taken directly from V. It should also give W's first column the values 0..29 and check that mean plus one std keeps rows 24 through 29.